Legacy IMGC images whose compressed record body stops before the declared length currently decode without complaint. The unwritten tail of the output is left as it happens to be. Truncated input like this should be rejected with a clear InvalidDataException, so short data never passes as a good image.

In LegacySynLzoDecoder, the private Decompress returns the declared `length`, not the position it reached. It does this on every early exit: a header with no body, input running out after a literal or after the next match marker, and ProcessMatchLoop returning false. It does the same at the normal end. Its own summary says the public overload compares the returned value with the array size. That check only catches a header that disagrees with the buffer, not output that stopped early.

I'll make every exit return `outPos`, so the public overload's existing comparison catches the shortfall in one place. I prefer this to adding a throw at each early exit, which would scatter the same check. One edge case: a header with no body now yields zero bytes, so it fails unless the declared length is also zero. The test builds a body that declares 8 bytes but supplies a 4-byte literal. It asserts that the decode throws InvalidDataException with the message "decompressed to 4 bytes instead of the declared 8". I still need to confirm the public overload words its message that way.